Enemies only fight back in the dungeon. In the secret chamber, the boss and any other enemies stand idle while the player beats on them. Enemies also keep swinging at a player who has already died. Enemies in the secret chamber should attack the way dungeon enemies do, and no enemy anywhere should attack a dead player. The Secret Boss should fight at melee reach.

Right now a living ENEMY with health above zero only counts down atkTimer when Application.loadedLevel is 5. When the timer runs out, it finds the Player-tagged object. If that target is within 3 units, or within 10 units for mobID 0 or 2, the enemy resets atkTimer to 2 and turns to face it. There is no check on player.isDead, so a dead player keeps getting hit. Level 14, the secret chamber, never reaches this branch at all. I'll let level 14 in alongside level 5 and guard on !player.isDead before the timer is decremented.

The catch is reach. The Secret Boss probably reuses mobID 0, which normally means an archer with 10-unit reach that Combat shoots arrows for. I don't want the boss firing arrows from across the room. So I'll exempt it by name: a mobID 0 enemy named "Secret Boss" falls back to the 3-unit melee reach. I'm doing this by name, not by changing its mobID, because mobID probably drives other behaviour too, like its model or loot, and that still needs a look. I'll also update the comment above the block.

Tests should cover these cases:
- On level 14, the boss hits a player standing within 3 units.
- The boss does not hit a player standing beyond 3 units.
- No enemy attacks once the player is dead.
- Dungeon reach for melee enemies and archers is unchanged.